When a payee's name is longer than 22 characters, the NACHA entry detail record comes out too long. That shifts every later field and breaks the fixed-width format the bank expects. Long names should be cut to fit the 22-character Individual Name field so the file stays valid.

The entry detail record is built by joining fixed-width fields, and most of them are padded to their width. For the Individual Name, the code upper-cases IndividualName and calls PadRight(22). PadRight only adds characters and never removes them, so a name of 23 or more characters passes through at full length. The record then grows past its fixed size, and Discretionary Data, the Addenda Record Indicator and the Trace Number all move out of their columns.

The fix is to truncate after padding with Substring(0, 22). After the pad, the string is always at least 22 characters, so the substring can't throw, and short names still come out padded to exactly 22. Other fields, such as DfiAccountNumber and IndividualIdentificationNumber, have the same pad-only pattern and probably need the same treatment, but I'm scoping this to the name. A test should cover a name shorter than, equal to and longer than 22 characters, and check that the name field and the total record length stay fixed.